The generated SAP business-object type classes, such as RPYLBBM and its collection, use the long attribute spellings ServiceObjectModelObjectAttribute and ServiceObjectModelPropertyAttribute. Other code uses the shorter C# form. The long form is noisy and inconsistent. These classes should use the short spelling with no change in metadata or behaviour.

Right now RPYLBBM and collectionRPYLBBM carry ServiceObjectModelObjectAttribute("RPYLBBM"). The Comphier property carries ServiceObjectModelPropertyAttribute("COMPHIER", ServiceObjectModelTypes.Flat). C# lets an attribute be written without its Attribute suffix, and the compiler resolves both spellings to the same type. So dropping the suffix is purely cosmetic: the attribute type, its constructor arguments and the emitted metadata all stay the same, and reflection-based mapping of BAPI structures sees no difference.

I'm doing this as a sweep across every type file in this namespace, including RPYLBBR, RPYLBBO, RPYLBBT and SapScriptDocumentation, so the style stays uniform. Fixing one file alone would leave it inconsistent with the rest. Only the attribute names change, not the string arguments. One edge case needs a look: if a separate type named ServiceObjectModelObject or ServiceObjectModelProperty that is itself an attribute is in scope, the short name becomes ambiguous. I should check that before building. No new test is needed beyond a clean build and the existing mapping tests still passing.